The generated payment form currently sends the pa2_Mode value under the field name pc_MinAmount, and it never includes the real minimum amount. The gateway therefore gets a wrong minimum amount and no pa2_Mode. Both fields should be posted under their correct names with their own values.

The method builds an HTML form string one hidden input at a time. Each input pairs a field name with its value passed through AttributeValue. After pa1_Mode, one input is named pc_MinAmount but carries AttributeValue(pa2_Mode). This looks like a copy-paste slip. Because of it, the pa2_Mode field is never sent, and whatever pa2_Mode holds goes out as the minimum amount. The pc_MinAmount variable itself is never used there.

The fix is to emit two inputs. pa2_Mode carries its own value, and pc_MinAmount carries pc_MinAmount, which is placed just before the hmac field to keep the existing order. I should check how the hmac is assembled elsewhere in the method. If it already covers pa2_Mode and pc_MinAmount in the right order, the posted fields will now match the signature. If it doesn't, that is a separate question. A test should render the form and check that each of the two names appears exactly once, with its own distinct value.